The dropdown-style control in Dawn.Gooey spells out WPF types by their full namespace (System.Windows.Media.Brush, System.Windows.Point, System.Windows.Size). Right next to them, other code in the same file uses short names such as Point, Rect, Brushes and SolidColorBrush. The mix makes the layout code noisy and inconsistent with the rest of the project, which is getting the same tidy-up. I want these types written with their short names throughout, with no change to how the control looks, measures, arranges or reacts to hover. This is a readability clean-up only.

The control builds its pieces in code and lays them out itself. There is a decoration, a text element and a polygon chevron whose Points are (0,0), (10,0) and (5,5). MeasureOverride adds the three widths plus two HorizontalPadding gaps of 9 and takes the tallest child as the height. ArrangeOverride centres each child vertically and rounds the offset. A nested text element rounds its text block's desired size up with Math.Ceiling. All of this logic is fine. The problem is only how the types are spelled. The ForegroundColour and HoverColour properties, the chevron's points, and both pairs of MeasureOverride and ArrangeOverride signatures and return values use fully-qualified names. Inside the same ArrangeOverride, though, the code already writes new Point(...) and new Rect(...) unqualified.

That existing use of short names settles the approach. System.Windows and System.Windows.Media must already be imported here, or the current code would not compile. So I can drop the qualifiers in place without adding any using directives to this file. The alternative would be type aliases, or keeping the qualifiers and adding usings anyway for consistency. Neither adds anything, because the unqualified Point already resolves to System.Windows.Point in this file.

The real risk is name ambiguity. Point, Size and Brush also exist in System.Drawing, and System.Windows.Shapes is probably imported for the polygon. The unqualified Point already used in ArrangeOverride shows there is no clash for Point. I still need to check that nothing in the usings makes Size or Brush ambiguous. The overrides must keep binding to FrameworkElement's MeasureOverride and ArrangeOverride with System.Windows.Size, or the override keyword will fail to compile. That is an easy way to catch a mistake. HoverColour still builds a new SolidColorBrush on every read, and I am leaving that as it is.

The same sweep runs across other Gooey files. There I add using directives for System.Text.RegularExpressions, System.Windows.Documents, System.Windows.Media and System.Windows.Media.Imaging, so that Regex, Hyperlink and BitmapImage can be written plainly. I also remove the needless $ prefix from error-panel strings that interpolate nothing. None of those edits touch this control, but they share the same goal.

Since this is a pure rename, the main check is that the project builds and the overrides still bind. A layout test can pin down that behaviour stays the same. A 16-wide decoration, 50-wide text and 10-wide chevron should still measure 94 wide. The chevron should still sit at y = 8 when the arranged height is 20. The nested text element should still round 47.3 by 15.9 up to 48 by 16.